The scene table only builds the menu, loading, village and end scenes, so the older scripts have no scene to run in: the dog chaser with its spawner, and the earlier version of Angela's pursuer and spawner. They cannot be exercised from the play tests. I want two more loadable scene numbers, 5 for a dog chase and 6 for the old pursuer. Each should set up just enough camera, player, pads, audio and spawn points for those scripts to run end to end, so that their spawning, chasing and catching can be pinned by tests.

The scene switch maps numbers to builders. Case 2 is Loading, 3 is Village and 4 is End, and anything above 4 falls through to null. So "load 5" or "load 6" builds nothing today. The older components, DogBehavior with Spawner and angelaBehaviourOld with angelaSpawnerOld, never get a host. The new pursuer tests want "load 6" to give a working old-pursuer scene, so the builder has to exist before those tests can mean anything.

I'll add two cases, each returning a name like the others ("Dog chase", "Old pursuer"), and write a builder method for each in the same style as the existing scenes. I'll use the same small helpers for objects, tags, audio sources, boxes, pads and clips, so no new setup mechanism is needed. The other way would be to reuse the village scene and swap components on it. That would pull in the tablets, dialog and the new spawner, and the tests could no longer tell which spawner did what. A bare scene per script keeps the cause of any failure obvious.

For the old pursuer I'll reuse the Player and Pursuer helpers, which the village presumably builds with too, so the camera, pads and the Angela object look the same as in the real game. On that object I'll put a NavMeshAgent and angelaBehaviourOld, and the spawner gets three points. They sit at z 20 and z 45 along the view direction and at x 60 off to the side. The test expects the clone to appear near z 45, and its name says the spawner picks the nearest point beyond thirty. So the z 20 point checks that too-close points are skipped, and the x 60 point checks that farther ones lose. The point positions follow from that choice. I'll set timeMin and timeMax to 5 and 10, which matches the test's window of 4.9 to 10 seconds for the first spawn. The destroy times are 6 and 10. I'll also add the scarySee and catchAudio clips and a skin, because the spawner probably draws "RUN!" and plays sounds through them. The test expects catchAudio to sound on "Main Camera", so the camera that Player hands back matters. I still need to check how angelaSpawnerOld finds its audio source and the player; it may look them up by name, which is why "AudioEffects" gets its own object.

The dog chase is simpler. It needs a tagged main camera looking along +Z with looping chase music, and a dog with an agent, an Animation, a collider and the "run" and "catch" clips. The dog also gets a light and a camera, both disabled, that the behaviour probably switches on when it catches the player. The dog becomes a prefab for a Spawner on the camera, with a spawn point 30 units ahead and a "losed" clip. There is also a player box, a joystick pad and a spotlight. I still need to confirm which field names the dog scripts read. If anything is missing, the scene loads but then breaks quietly on the first frame.

Some edge cases. The spawn ray in the old spawner may hit the player's own collider, so the player has to stand where the ray can reach the point. Both Pursuer and the dog object become templates, so I need to be sure the template itself doesn't start acting in the scene. The test helper Until also has to exist on the play base class, to step frames until a condition holds.

The tests should fix these things. After "load 6" the first clone appears within the 5 to 10 second window at about z 45. scarySee plays before "RUN!" is drawn, and "RUN!" only shows once the clone is closer than about 8. On the catch, the main camera turns off, catchAudio plays on it, and both pads are hidden.